The font handlers in this ManageWin editing window all call the working value `val`. It is a string in the font-weight handler and an int in the font-size handler. The font-family handler also copies `currSelVal` into a second variable it never needs. Readers have to work out each time which font property a `val` holds. I'd like each of these locals to say what it holds, with no pointless copies. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the ManageWin windows.

Each handler does the same thing: read a control, turn its value into a font property, and pass it to the matching update method on the `ItemToggleButton`. The bold handler starts with "Normal" and switches to "Bold" when the checkbox is checked, then calls `FontUtil.getFontWeight`. The family handler reads the selected ComboBoxItem's content, copies it into `val`, and passes that copy to `getFontFamily` with "宋体" as the fallback. The size handler starts at 24. If the text ends with "像素", it strips the suffix and tries `int.Parse`, leaving 24 when parsing fails. Then it calls `getFontSize` with 24 as the default. Because `val` means a different thing in each method, the code is harder to scan.

My fix is to rename the weight local to `fontWeightVal` and the size local to `fontSizeVal`. In the family handler I'll drop the copy and pass `currSelVal` directly. I could also have renamed the copy, but it adds nothing, since `currSelVal` is not changed in that method after it is read. In the size handler I keep the separate int, because `currSelVal` is a string there and gets reassigned when the suffix is stripped.

These names are all method-local, so nothing outside the methods is affected. The defaults, the parse fallback, the null check and the suffix test stay exactly as they are. Other ManageWin files get similar renames, such as `storageVideoBll` and `deleteButton`. `linkToOfMouseDown_Click` is a non-private method, so any place that wires it up, perhaps XAML, probably needs updating too. No new test is needed beyond a build, but checks for "16像素" giving 16, bad text giving 24, and bold on and off would confirm nothing moved.